When multiview is enabled and one view fills the screen, the only way back to the overview is the route the game already provides; a two-finger tap does nothing. The multiview tutorial shows a two-finger gesture for returning to multiview, so that gesture needs to work on a single view. It must stay inert while the view is locked or when multiview is turned off.

Today MultiviewManager advertises only base events plus MouseEvent in SupportEvents, so a TwoFingerTap never reaches it. Its OnProcessEvent calls the base handler and then returns at once unless m_CurrentSlot is MultiviewSlot.All. The result is that a focused single view ignores the gesture. I want to add TwoFingerTap to SupportEvents and handle it before that early return. On the check pass I take hot and focus control, and on the real pass I call SwitchToView(MultiviewSlot.All). In both passes I consume the event. I guard on the slot not already being All, on !m_Locked and on Account.instance.EnableMultiview, so the gesture does nothing while locked, with multiview off, or when the overview is already showing. Handling it in the manager is simpler than teaching each view about the gesture.

The tutorial has to agree with this. The "go to multiview" branch should check for the All slot rather than TopLeft. The toggle step should end once multiview is on. The finish step should compare against GetSlot() instead of a fixed BottomLeft. A test should walk the whole tutorial, doing two-finger taps wherever the hand shows two fingers, and then check that every tip appeared in order and that multiview ends up enabled.